The quick actions box's "zoom to fit" button uses its own private fit calculation. It centres the viewport on the content bounds and picks a zoom clamped to the viewport's limits. This duplicates logic that the designer framework already provides for fitting a design surface to its contents, so the button can drift from how fit-to-contents behaves elsewhere. The button should use the designer's standard fit-to-contents behaviour, and this control should no longer carry its own fit math.

Right now QuickActionsBox wires _zoomFit.Click to a private ZoomFit method. That method reads Services.GetContentViewportBounds() and the ViewportRealSize, sets ViewportCenter to the midpoint of the bounds, and sets Zoom to 100 times the smaller of the width and height ratios, clamped between ZoomMinimum and ZoomMaximum. It is the only thing in the file that needs System (for Math). The framework in Infragistics.Designers has a ZoomPanDesignSurface with FitToContents. I'd rather use that than keep hand-rolled math that could disagree with the framework on padding or on empty content. The hand-rolled version also divides by bounds.Width and bounds.Height with no check for zero.

The plan is to keep a _zoomPan field and build it in the method that receives the services. There, the DesignSurface comes from services.ContainerServices.GetExportedValue<DesignSurface>(), which means DesignSurface needs to be an exported value in the container. That probably holds, but it should be checked. The click handler then calls _zoomPan.FitToContents(). After that, ZoomFit and the System using can go, and Infragistics.Designers is imported instead. The slider already listens to ViewportChanged, so if FitToContents changes the zoom through the viewport services, the slider should follow. It is worth confirming that FitToContents goes through those services.

One edge case: before the services are set, _zoomPan is null, so a click would throw. The old code had the same weakness because it dereferenced Services, and _zoomNormal still does. A test should check that clicking fit after initialization centres on the content and brings the zoom within limits, and that the slider value ends up matching the new zoom.